The data-sync cooperation notice sends its data type in the JSON under a key with a trailing space ("dataType "), so the receiving system cannot find the field it expects. The notice should carry the data type under exactly "dataType", and a test should keep it that way.

In the notice builder, the "params" entry is assembled by string concatenation as a small JSON object, and the key literal is "dataType " with a stray space before the closing quote. The rest of the parameter set (ver, timestamp, method "property.datasync.cooperation.notice") looks fine. The sign is computed over the same param collection afterwards, so fixing the key probably changes the signed string as well, and that is what the receiver should be verifying against anyway. Building the JSON with a serializer would be more robust, but the minimal fix is to remove the space from the literal. The lack of escaping of dataType itself stays as it is.

A test should call ELRALOROutThirdSync.GetParam("house"), parse the query string, pull out "params", parse it as JSON, and assert that the "dataType" property equals "house". Parsing the JSON, rather than comparing raw strings, pins the key name exactly without tying the test to formatting.